Undoing or redoing an editing action in the 2D editor leaves the floor plans out of step with the model. After an undo, the sketches of elements the command had added are not removed, and those of elements it had deleted do not come back. Resketching also hands every added or modified element to every floor sketch, so elements can turn up on floors where they are not visible. Undo and redo should restore the drawings exactly, and each floor should draw only the elements that belong to it or show through onto it.

Today the resketch builds its element list from the action's ElementsAdded and ElementsModified. It skips walls found in ElementsDeleted, and it passes the added and modified collections unchanged to each floor sketch's Resketch. That only holds while the command is being executed. When it is undone, the roles swap: the elements it added must lose their sketches, and those it deleted must get them back. The command class now exposes SketchesToAdd and SketchesToDelete, which switch on Executed. So I read those instead of the raw lists, both when seeding allelements and in the two wall loops that leave deleted walls out. Otherwise an undone wall addition would put the wall straight back into the resketch set.

The second problem is per floor. In the loop over floor sketches, AddedList and ModifiedList take every element whatever its floor. The deleted list already gets sketches whose elements are not visible on the active floor, but nothing stops a foreign element from being added. I filter the added and modified elements per esf. An element stays if it has no Floor, if its Floor is esf.Floor, or if IsVisibleInFloor(esf.Floor) says it shows through. Floorless elements must pass, or they would vanish everywhere. I leave the deleted list unfiltered, because deleting a sketch that a floor never had should be harmless. I should still check that Resketch tolerates it.

Tests should cover several cases. Adding a wall and undoing it removes the wall's sketch, and redo brings it back. Deleting a wall and undoing it restores the sketch. A wall added on one floor appears only on that floor's sketch unless IsVisibleInFloor says otherwise.